The bill form in Dalratra.Forms.DataEntry.Warehouses refers to Database.UserProperties without a full namespace. That reference is ambiguous, or resolves to the wrong type, inside this namespace and across the project. It should point clearly to the project's own user-properties class, so the code builds and reads the group's cash account reliably.

When the form loads the bill type, it sets CashAccount and the payment button's CashAcc from the user group's CashAcID. It falls back to the bill type's "CashAcc" column when the group value is empty. The unqualified name `Database` is probably clashing with another type or namespace visible from Dalratra.Forms.DataEntry.Warehouses. That is the same clash being fixed in the reports, HR, customize and other forms. I'll write out `Dalratra.Classes.Database` in full at the call site. A using alias or a change to the namespace imports would affect other names in this file, so I'm not using either. The precedence logic and the shared value for both fields stay exactly as they are.

The other touched files make the same qualification for `Database`, `Methods.SpMath`, `Messages.ValueType` and `ObdavoReportView`. Any remaining unqualified uses across the project still need a look. A test should check two cases. When the group has a CashAcID, both CashAccount and BtPayment.CashAcc take it. When it is empty, both get the bill type's CashAcc.